The account tab's parameterless constructor builds the page without a binding context, so the dashboard data never reaches it when the page is created from XAML or Shell. It should run on the shared dashboard view model from the app's service container, as the history tab does with its view model. The linked-accounts list also needs a method that produces one account card for its item template.

Right now the parameterless AccountTab constructor only calls InitializeComponent and never sets a BindingContext. Since the page is probably created by Shell or XAML through that constructor, it shows no dashboard state. HistoryTab handles this with two constructors. The main one takes its view model, initializes, and assigns the context. The parameterless one chains to it, resolving the view model through Application.Current's handler MauiContext services. I'll follow that same pattern. The new DashboardViewModel constructor lives in the other partial half, next to the code that builds the page. This file's parameterless constructor just chains to it, using GetRequiredService so that a missing registration fails loudly. That is also why the DependencyInjection using is needed.

One edge case: the handler must already exist when the page is built, so the chaining relies on Application.Current being attached. It's worth checking that DashboardViewModel is registered in the container. Whether it is a singleton or transient decides whether the tabs share the same state.

I'm also adding LoadDataTemplate. It returns CreateAccountItemTemplate().CreateContent() so the linked-accounts list has a single entry point for creating one card, much like the fb and fc helpers in HistoryTab. A test should confirm that constructing the page without arguments gives it a DashboardViewModel as its BindingContext.